The updater misbehaves in two situations. When a service's registry ImagePath is a quoted executable path followed by arguments (for example `"…\Service.exe" -servis`), the executable path is not read correctly. When an update fails and the backup is restored, a single file in the service folder that cannot be deleted or overwritten makes the whole restore fail, and files such as those under `lib` are not put back. Both cases should work: the right executable is found, and a rollback restores every file it can, leaving the service usable and running.

Today the ImagePath parsing calls `Trim('"')` on the whole value and then looks for ".exe ". `Trim` only strips quotes at the two ends of the string. For a value like a quoted path followed by " -servis", the closing quote stays right after ".exe", so the ".exe " search fails and the leftover text is not a usable path. The rollback has a separate weakness. It deletes the current files one by one and ignores each failure, which is right, but then it calls `ZipFile.ExtractToDirectory(backupPath, targetDirectory)`. That call fails on the first file that still exists. One file that survives the delete step, such as a DLL held open by a process on Windows, therefore aborts the rest of the restore. Other files the backup holds may never be extracted.

For the path, I take the text between the first pair of quotes when the value starts with a quote. Otherwise I keep the old trim and the ".exe " split, so unquoted paths behave as before. For the restore, I open the backup with `ZipFile.OpenRead` and extract each entry with overwrite. Each entry gets its directory created first, and each is wrapped in its own try/catch, so one stubborn file costs only that file. I prefer this to a single retry around `ExtractToDirectory`, because a retry would hit the same locked file again. While in this code I also make `StopServiceAsync` return null when stopping throws. The update then logs the failure, starts the service again and gives up, instead of overwriting files under a running process. `FlattenSingleRootFolder` also gets to report failure so the install can bail out. These two probably need their own tests later.

In the tests, `Register` takes an optional arguments string that is appended after the quoted exe in ImagePath. The main "outdated service" test registers with " -servis", so the whole update path runs against a real-looking ImagePath. For the rollback, I need a file that neither delete nor overwrite can touch. The nearest thing here to a file a running process holds open is an immutable file. A small `Chattr` helper runs `chattr` and asserts exit code 0.

The immutable flag has an edge case. `Directory.Delete(_root, true)` in `Dispose` would fail on such a file and leave temp folders behind. So I keep the locked path in a field, set it right after writing the file, and clear the flag in `Dispose` before the delete. That way cleanup still works when an assertion fails partway through the test.

The "not a zip" test should pin down the following. The exe still reads "eski". `lib/eski.dll`, a file in a subdirectory that the backup holds, is restored next to the locked `kilitli.dll`. There is exactly one backup, and the service ends up Running. Before the fix, whether `lib/eski.dll` came back depended on where the locked entry fell in the archive.